When the biometric photo check cannot reach the server, or the server sends back nothing usable, the popup stays on its waiting screen indefinitely and the customer is stuck. The failure should be logged and handled the same way as a refused photo: the invalid screen appears and the popup closes. Separately, the impression and preview image files stay locked after they are shown, so later cleanup or reuse of those files can fail.

The check runs inside a task. The surrounding try/catch only sees exceptions thrown while the task is being set up, not ones raised inside it. So if the server call throws, the fault is probably never observed. Nothing logs it, nothing navigates, and BiometricWaitingVisibility stays visible. I'll attach a continuation that runs only on fault, with TaskContinuationOptions.OnlyOnFaulted, so successful runs stay as they are. It logs a SYSTEM_ERROR through LogHelper using task.Exception.GetBaseException().Message, because the task wraps the real error in an AggregateException. Then it calls NavigationManager.Instance.Next(MENU_TYPE.INVALID), the same outcome as a refused photo. The continuation probably runs on a pool thread, so Close has to go through Dispatcher.Invoke. I should still check that NavigationManager.Next is safe to call off the UI thread.

For the file locks: today the code disposes only the clone from Image.FromFile(...).Clone(). The image that FromFile loaded is never disposed, and GDI+ keeps its file open. Holding the loaded image in its own using block and cloning from it releases the impression and preview files once they have been read.

A test should pin two things. First, an unreachable or failing server leads to one SYSTEM_ERROR log entry, navigation to INVALID, and a closed popup. Second, after a successful result, the impression and preview files can be deleted.